When this business object is created while the user is still logged off, its download request never goes out. A logged-off call blocks every later attempt on that instance. A later logon does not trigger a retry either. A blank user name at request time has the same effect. The data then stays empty for the life of the instance. The request should still go out at most once per instance, but only once it has actually been sent. Until then, the instance should keep trying as user-manager updates arrive.

Today `RequestData` returns early when there is no entry assembly or when `alreadyRequested` is true. Otherwise it sets `alreadyRequested` straight away and only then checks `_userManager.LogonStatus`. A call made while logged off therefore does nothing yet still marks the instance as done. The same applies when the user name is blank and the message is never sent. The constructor only calls `RequestData` when already logged on. There is a `_um_UpdateEvent` handler that re-requests on a logon-state change or an `InstrumentServerPermission` update, but nothing subscribes it to `_userManager.UpdateEvent` in the constructor, so it is probably never reached. Even when it runs, the early flag turns its call into a no-op.

My fix moves the assignment of `alreadyRequested` to just after `_ExchangeData.SendMessage` succeeds. The flag then means "sent", not "attempted". I subscribe `_um_UpdateEvent` in the constructor next to the exchange-data subscription and remove it in `Dispose` beside the `_ExchangeData` cleanup. I also let the handler call `RequestData` whenever nothing has gone out yet. That way any user-definition update, not only a logon flip, gives a pending instance another chance. I keep the "never reset" contract instead of clearing the flag on logoff, because the class promises at most one request per instance, and the comment needs rewording to match.

Tests should cover four cases. An instance created logged off sends exactly one request after a logon update. A blank user name followed by a later update retries. Once sent, further updates without a permission tag or logon change do not resend. A disposed instance no longer reacts to user-manager updates.